When the test stage fixture's Start returns, the game has started, but the heroine's room does not yet show its move arrows. Tests that look up or click an arrow right after Start can miss it. Start should return only once those arrows are visible.

Start currently calls gc.RestartStage() and runs the engine until gc.isGameStart turns true, with a cap of 300, then hands back the GameContext. The rooms probably turn their arrows on in their own Update, and that runs after the frame in which isGameStart flips. So for at least one frame after Start returns, the arrows are still hidden. Stage tests such as the room-moving ones work around this by waiting on arrow.gameObject.activeSelf, but other tests that touch arrows through StageFixture.Arrow or Click right away would be fragile.

The simplest fix is to step one more frame with EngineDriver.Frame() after the start condition is met. I prefer that to a RunUntil on arrow visibility, because Start does not know which room or which arrow types a stage has. I'll also update the doc comment to state the new guarantee. A test should check that after Start the focus room has an active arrow with no extra frames run.